Three problems in the dock manager need fixing. First, when a firmware tool prints more output than a pipe can hold before it exits, `ProccessFirmware` hangs until its timeout and does not return the full output. Second, when the installer is downloaded with `FWDownload.DownloadFileAsync`, the download progress (`enableDownloadProgress`) should end once the download completes. Third, after one `DockDetection.DetectDock` pass fails because WMI cannot be read, a later pass still has to find a USB LAN dock (machine type 40AF). Each of these should be covered by a test.

Today `ProccessFirmware` starts the process, calls `WaitForExit`, and only then reads `StandardOutput` line by line when the function is "GenerateDockDevice()". If the child fills the stdout pipe, it blocks on write while we block on exit, so the call stalls. I'll read all of stdout into a `StringReader` before `WaitForExit` and loop over that reader with `Peek` and `ReadLine`. That keeps the existing line-joining behaviour, with "\n" after each line. Async `OutputDataReceived` handling would also work, but it adds ordering and completion concerns that a simple read-to-end avoids here. Whether stderr is also redirected and could fill up in the same way still needs a look.

The download and detection fixes live elsewhere. My guess is that the download path does not raise its completed handler, so `enableDownloadProgress` never resets. I also suspect detection keeps some state from a failed WMI pass that short-circuits the next one. I'll confirm both in those files before changing them.

The tests should pin these behaviours down. For the pipe case, I'll run `/usr/bin/seq 20000` through `ProccessFirmware` with a 60000 timeout on a task and require it to finish within 20000 ms. Its result must end with "\n20000\n", which proves nothing was truncated. For the download, I'll copy a local file through a file URI into a not-yet-existing "copy" directory, assert the call returns true, and assert `enableDownloadProgress` is false afterwards. For detection, I'll point `WMI_REPOSITORY` at invalid JSON and run `DetectDock` once. Then I'll write a repository with a `Win32_PnPEntity` carrying `USB\VID_17EF&PID_A354`, run it again, and expect `ActiveDockDevice` to report machine type "40AF". Because that test sets an environment variable and static state, I should keep it isolated from the other tests.